The email service never disposes the `MailMessage` and `SmtpClient` objects it builds when sending mail. Each send can leave connections and message resources (such as attachment streams) open until garbage collection runs. Both send paths should release these objects as soon as sending finishes or fails, so repeated sends do not pile up unreleased resources.

In the first send method, a message is built through `CreateEmailMessage` and sent with an `smtpClient` obtained earlier, but neither object is ever disposed. The second overload, `SendEmail`, builds a `MailMessage` and a new `SmtpClient` on the spot and also drops them without disposing. Both types hold disposable resources, so each call leaves them waiting on the finalizer.

For the locally created objects I'll use C# 8 `using` declarations, which is the least intrusive form. They dispose at the end of the enclosing scope, even when `Send` throws into the surrounding catch. In the first method, `smtpClient` is created earlier and null-checked before use. I'll wrap only the `Send` call in a `using (smtpClient)` block so that the log line reading `Host`, `Port` and `EnableSsl` still runs before disposal. I should check where that client comes from. If it is probably a shared or cached instance rather than one created per call, disposing it here would break later sends. A test should send twice in a row and confirm that the second send still works and that nothing is touched after disposal.